Several local variables across the scripts have names that misdescribe what they hold. In the shopping-cart item view, the variable named for an item's origin actually holds a country name. The names should match their contents, so the code reads correctly, without any change in behaviour.

In the cart item's display code, `visosPrekes.itemsKilme[id]` is an index that is used to look up a string in `visosPrekes.itemsValstybes`. That string is what gets shown. It is the country name, but the local is called `kilme`, which names the index array rather than the value. Anyone reading it could easily think they are looking at the origin index. Renaming it to `valstybe` makes it match `itemsValstybes` and `prekesValstybe`, the field it fills.

This is a pure rename. The length check stays the same: under two characters clears `prekesValstybe.text`, and anything else gets the same prefixed label. The displayed text does not change. I keep the edit local and leave the arrays, fields and label string alone. The other scripts get the same kind of fix for their misleading locals. No behaviour test is needed beyond checking that the project still compiles and that the cart item still shows or clears the country label as before.